When the database lacks the DTC or parameter tables, the configuration and DTC-diagnostics screens fail silently. Their grids stay empty, and the diagnostics screen is then marked as initialised, so it never tries to load again. Users should see an error naming the missing table, and the diagnostics screen should retry the next time it is opened. Separately, adding a DTC or parameter row after sorting the grid can produce a duplicate id or address, because the new value follows whichever row is displayed last rather than the highest existing one. New rows must always get the next free number.

Today both configuration screens start loading in LoadData with LoadAsync().ContinueWith and bind the grid to Local.ToBindingList() without checking whether the task faulted. If a table is missing, the continuation either binds nothing useful or throws on the UI thread, and the user is never told why. The diagnostics screen is worse. Its kDtcDiagnosticInitialized flag is set when it is first shown, so one failed load leaves it empty for good. I want the faulted branch to show "Error: " plus the innermost exception message and leave the grid unbound. In the diagnostics screen it should also reset kDtcDiagnosticInitialized to false, so the next time the screen is shown it loads again.

The second fault is in InitNewRow. It reads the id cell of row DataRowCount - 1, which is the last row in the grid's current sort and filter. Sort DTC ids descending and that row is DTC0, so the new row becomes DTC1 and duplicates an existing one. Just clearing the sort before adding would avoid this, but that fights the user. Instead I take the highest numeric id from dbContext.Dtc_svcu.Local, ignoring null ids and ids without digits, and add one. An empty set still gives DTC0. The parameter screen probably has the same last-row logic for both id and address, and it needs the same treatment.

This test file has to pin both behaviours. For the load failure, I drop Dtc_svcu and Parameters_svcu in a TestDatabase, reset kDtcDiagnosticInitialized, and show MainForm with two message boxes pre-answered. I wait for a message that contains "no such table: Parameters_svcu", then check that neither the DTC nor the parameter configuration grid has an IBindingList as its DataSource. Next I switch the tab control to index 3, the DTC diagnostics page, and wait for "no such table: Dtc_svcu". Finally I assert that the initialised flag is false again. I reset the flag at the start because it is static and may carry over from other tests.

For the id fault, the existing DTC test gains a click on the "DTC ID" header before adding a row. That puts DTC0 last in the view, and the new row must still be DTC2. The parameter test clicks "Name" twice for a descending sort, which puts ID0 last. It then adds "rpm" and expects ids in the order ID1, ID0, ID2, with the new row at 0xF0204010. After that it deletes the first displayed row (SPEED) and saves.

Because that flow now ends with two rows, the final check reads all saved parameters ordered by id and compares id, address and name for each one. The expected values imply that delete or save renumbers rows and upper-cases names. I still need to confirm that behaviour against the parameter control before trusting these exact values.